Saving several database objects in one call goes wrong when some of them have no changes. The unchanged objects are left out of the request, but the reply is then handled as if every object had been sent. New versions and saved states end up on the wrong objects. When fewer versions come back than there are objects, the save probably fails outright. Each object that was actually written should get its own new version and its own new baseline. Unchanged objects should keep theirs, so later saves diff correctly. The file also has to build against the newly named dictionary, property, value-type and lock members.

Today `Execute` goes through `TargetState` and works out each object's modified properties. It diffs against the server state unless there is none or a full overwrite is flagged. It only adds a changeset to `cModifiedProperties` when something changed or the overwrite flag is set. So the request can carry fewer changesets than `Objects` has entries. The success callback ignores this. It loops `k` over `Objects.Count` and pairs `Objects[k]` with `newVersions[k]` and `TargetState[k]`. The comment there admits it relies on the reply having one version per object in order. By the shape of the request, the reply probably has one version per sent changeset.

That mismatch has two effects. If an earlier object was skipped, each later object takes the version that belongs to a neighbour. Its `ServerState` is also set from the wrong target state, so the next save diffs against the wrong baseline and may send too much or too little. When the reply is shorter than `Objects`, indexing `newVersions` past its end probably throws inside the callback, and `Done` is never reached.

The fix I want is to record, while building the request, which object indexes actually produced a changeset. I'll keep a `sent` list of ints, add `i` right where a changeset is appended, and loop over `sent` in the callback. Then `newVersions[k]` goes to `Objects[sent[k]]` and the baseline comes from `TargetState[sent[k]]`. I could instead rebuild the mapping in the callback by running the change test again. That would repeat the diff, and it could disagree if state moved while the call was in flight. Another option is to send every object whether or not it changed, but that throws away the point of diffing. The list is built in the same pass that builds the request, so the two cannot drift apart. Objects that are left out keep their version and `ServerState`, which is right because nothing was written for them. I'll replace the old comment with one that states the real contract.

Edge cases: if nothing is sent, the existing `cModifiedProperties.Count > 0` guard keeps the callback from running, and I leave that path alone. If every object is sent, `sent` is just 0..n-1 and behaviour matches today. `sent` is a local captured by the closure, so concurrent saves of different batches don't share it. The error callback still goes straight to `Done`.

Other files now use real names where this one still has placeholders. The shared dictionary type becomes `DbBaseDictionary` with `Properties`, and the value's type is `ValueType`. The object fields in the create and load-or-create requests become `Table`, `Key` and `Properties`, and the lock type used in the save call becomes `NoLocks`. I'll switch those references over. I'll also add aliases for `DbValueType`, `DatabaseProperty` and `Conversions` so the old short names in this file still resolve. The wire property and array-entry fields keep their old names here, which matches the wire-format test going back to them.

A test should save a batch where an early object is unchanged and a later one is modified. It should then check that the modified object has the version the server returned and the unchanged one kept its old version. A second change and save of the modified object should then go through without a version conflict and send only the new change. A batch with only unchanged objects should still complete.